Ear-clipping triangulation in Polygon sometimes returns an empty result for valid concave polygons. When a polygon has several reflex vertices, finding every ear can take more than 2n scan steps in total, and the step budget then abandons the whole triangulation. Valid simple polygons should always triangulate fully. A test should cover such a case.

Today the ear-clipping loop in Polygon sets count to 2 * vertices.Count, and the counter runs across the whole triangulation. Each scan step adds to it, including the steps that end in a cut. On a polygon with three reflex vertices, the scan skips many non-ears before each cut, so the total steps can pass 2n even though ears remain. The loop then gives up and returns nothing. The budget is really meant to detect "no ear left". So it should count only the steps since the last cut. I'll reset iteration to zero right after indices.RemoveAt. The comment then needs to say it limits steps since the last cut to 2n, more than a full pass over the remaining vertices. Keeping the bail-out still stops an endless loop on degenerate input.

For the test, I'll move the existing arrow check into a helper, AssertTriangulationCovers. It takes the expected area and the polygon. It checks for 3 * (vertices.Length - 2) indices, that each triangle has the expected negative cross product, and that the areas add up to the expected area. I'll add a nine-vertex polygon of area 45 that needs seven ears, which is more than 2n steps in all.